The tooltip-wrapped stripe button's render method is hard to read and maintain. It uses cryptic builder names, an unclear `context` name for what the tooltip hands its target, and wraps ordinary values in casts and type-check helpers that add nothing a reader needs. The header buttons and dropdowns have the same problem. I want the render code in these components written plainly, with meaningful names and direct parameter values, so future edits are easy to review. The rendered markup, attributes, event behaviour and focus handling must stay exactly as they are today.

`StripeButton.BuildRenderTree` opens a `Tooltip`, passes it `Text` and `Placement`, and supplies a `ChildContent` fragment. That fragment renders a button with a class, `aria-label`, `aria-describedby` taken from the tooltip's `TooltipTarget`, and an always-written `aria-pressed`. It also wires click and context-menu callbacks, prevents the browser's default context menu only when `OnMenu` has a delegate, captures the element into `_button` for `FocusAsync`, and nests an `Icon` with `Name`, `Size` and `Tinted`. The behaviour is fine. The problem is how it reads. The builder is called `__builder`, the inner one `__builder2`, and the captured element `__value`. The fragment argument is named `context`, which says nothing about what it is. Every component parameter is wrapped as `(object)RuntimeHelpers.TypeCheck<T>(...)`, or cast to `object` in the case of the icon size.

My plan is a rename-and-simplify that keeps behaviour identical. The outer builder becomes `builder` and the fragment's builder becomes `content`. The tooltip argument becomes `target`, since it is what the tooltip gives to the element it wraps, and `target.DescribedBy` reads correctly. The captured element becomes `reference`. Giving the inner builder a different name from `builder` does not stop anyone from accidentally writing into the outer tree from inside the fragment.

For the parameters I pass `Label`, `TooltipPlacement`, `Icon`, `Selected` and `IconSize.Medium` straight to `AddComponentParameter`. That method takes an object value, so the implicit conversion picks the same overload. `TypeCheck<T>` only returns its argument, so at runtime nothing changes. Its value was a compile-time guarantee that the argument has the expected type, and losing it is acceptable here because each property's type is fixed right there in the class. I'm not touching sequence numbers, attribute order, the `"stripe-button " + ...` concatenation with its trailing space, or the `EventCallback.Factory.Create` calls. Sequence numbers in particular must stay stable for the renderer's diffing. I could also shorten the fully qualified `MouseEventArgs` on the click callback, but that's a separate cleanup and I'd rather keep this one mechanical.

The edge cases are all about preserving what already exists. `aria-pressed` must still read "false" when the button is not selected. The prevent-default flag must still follow `OnMenu.HasDelegate`. The reference capture must still assign `_button` so `FocusAsync` focuses the real element. `Tinted` must still track `Selected`. The class attribute must still carry its trailing space when the button is unselected, and the surrounding comment describes that behaviour, so it stays accurate.

The same treatment applies to `HeaderButton`, `HeaderDropdown` and `ProjectDropdown`, which use the same naming and wrapping. `HeaderButton` has a comment explaining `context`, and that comment needs rewording to describe `target`. Any other hand-built render methods in the project with this shape probably deserve the same pass, though I still need to look through them.

A test should render `StripeButton` both selected and unselected and check the following:
- the class string
- `aria-pressed`
- that `aria-describedby` matches the id the tooltip provides
- the `Icon` component's `Name`, `Size` and `Tinted` values

It should also confirm that the context-menu prevent-default is set only when `OnMenu` is bound, that clicking invokes `OnClick`, and that `FocusAsync` reaches the captured element. Comparing rendered markup from before and after the cleanup would pin down that nothing observable moved.